The primitives that store a Bitmap name its type as a bare Image. That name is probably now ambiguous, or resolves to some other Image type. The Bitmap field and its dictionary read/write must keep using System.Drawing.Image so saved bitmaps still load.

The Bitmap field is declared as a bare Image. Read pulls an object from the dictionary reader under key + "Bitmap" and casts it with "as Image". Write copies Bitmap into a local of type Image before WriteObject. That bare name depends on the using directives and on which types share the ValleLia.Primitives namespace, and it is probably no longer a safe name. If another Image type comes into scope, the compiler either reports an ambiguous reference or quietly binds to the closer type. The quiet case is worse: the "as" cast would return null for a real System.Drawing image, and bitmaps would be lost on load without any error.

A using alias at the top of the file would also work. I would rather write System.Drawing.Image at each use, so the meaning is clear where it is read and does not depend on the file header. The other primitive that reads and writes Bitmap the same way needs the same fix. Every other bare Image in the project still needs a look. A test should save a primitive holding a System.Drawing bitmap through DictionaryWriter, read it back, and check that Bitmap is non-null and of that type. It should also check that a missing key still leaves Bitmap null.